Saving a status through the master-only create-or-update path drops two things. CanChange and SortIndex are never stored, and on update the record's Id is overwritten from the input. Updates should keep the existing status's Id and should persist every editable field, so reordering and locking statuses actually stick.

Right now CreateOrUpdateMasterOnly looks up a status and builds a new DSStatus when none is found, setting CreateDate and CreateUser. It then assigns item.Id = input.Id unconditionally and copies StatusName, ModifyUser, ModifyDate and Color. So on an update the found entity's key is rewritten from the input, which is at best redundant and at worst changes a tracked entity's primary key if input.Id differs from the Id argument. CanChange and SortIndex are never copied, so edits to them are silently lost.

I'll move the Id assignment into the insert branch beside the other create-only fields, and copy CanChange and SortIndex alongside Color. I'll also update the summary comment so it states that an update keeps the found Id. I could instead force input.Id to equal Id, but keeping the stored key is simpler and matches how CreateDate is handled. Callers and the input DTO probably need checking to confirm that CanChange and SortIndex are populated there. A test should cover three cases: an update with a mismatched input.Id keeps the original Id, an insert uses input.Id, and both paths persist CanChange and SortIndex.